The player view's common code does not build. Its cell and range lookups call CellLocation.TryParse by passing the target location by reference, but the parser gives its result through an output parameter, so the compiler rejects those calls. Both places fail: turning a named range such as "A1:C9" into a sheet range, and showing the data reference selected in the local data viewer. The project needs to build again, with cell and range references resolving and being highlighted on the sheet as before.

There are two places in this file that parse a "start:end" text into two CellLocation values and then call CreateRange on the sheet. One handles a named range by splitting the name at ":". The other handles the selected data reference: it first tries the reference as a single cell (after ApplyOffsetsToCell), and if no cell is found it splits the reference at ":" and applies offsets to each end separately. Every call passes its CellLocation with ref. CellLocation.TryParse declares that parameter as out, so each call is a compile error rather than a runtime problem.

The fix is to change ref to out at all five call sites. I won't change TryParse to take ref, because the parser is shared and its out signature is the normal pattern. I'll keep the default(CellLocation) declarations. They aren't strictly needed with out, but removing them only adds churn. The return values of TryParse are still ignored, as they are now. On a failed parse the location holds whatever TryParse writes, probably the default. The single-cell path then relies on DataSheet[start] returning null for that, and the range path on CreateRange coping with it. I'm not changing either behaviour here.

Nothing else in this file should need to change. Other call sites of TryParse in the project probably need the same check. For tests, the first thing is a clean build. Then I'll check three things: a named range like "A1:C9" produces a range covering both corners, a selected single-cell reference with row and column offsets lands on the shifted cell, and a selected range reference shifts both ends together.